The long-press command, its parameter and the vibrate-on-click attached properties on ButtonOptions are declared without a default value, so the effect probably does not build or cannot be used. They should work with sensible defaults: no command, no parameter, and no vibration.

Three attached properties are created with BindableProperty.CreateAttached from only a name, a return type and the declaring type: LongPressCommand (ICommand), LongPressCommandParams (object) and VibrateOnClick (bool). As far as I know, the Xamarin.Forms overloads of CreateAttached take the default value as a required fourth argument, so these declarations probably fail to compile. The other attached property in this block, the one for the selected image, should be checked to see whether it already passes a default, so that all of them follow one pattern.

The fix is to pass an explicit default for each property. The two reference-typed ones get null, which means no command and no parameter until a page binds them. VibrateOnClick must get false rather than null, because a null default is probably invalid for a bool property and would fail when the property is registered or read. False also means vibration stays off unless it is asked for. The getters and setters and the code that uses these properties should be checked so that they still cast cleanly. A test should read each property from a fresh button and confirm it returns null, null and false.